The game tests do not cover several things players rely on. When the player switches colour before the first ring pair, the up arrows should move to whichever ring of the pair now matches the player's colour. The tests only check this once, before any switch. The slide ring test stops after the first scoring pass and never checks that meeting the same slide ring again, this time at a bad spot, ends the game. The recycling and slow-motion checks also need to hold now that objects are recycled a little further behind the player.

The first-ring test picks `target = TargetOf(first)` once and checks only that its `upArrows` are on and its brother's are off. It never calls `Player.ChangeState()`, so it cannot catch arrows that stay on the ring that matched at spawn. The spawner now keeps the first pair's arrows on the ring whose `currentColorState` equals the player's. I want the test to loop four times. Each time it asserts that `TargetOf(first)` has its arrows on and its brother has them off, then switches colour. After the loop it takes the target. Since the target can be either `first` or its brother, the recycling part must follow `target`. Otherwise it would wait for the wrong ring to go inactive, come back, and have `gotPoint` reset.

The slide ring test ends with score 1, currency 10 and no game over. I want to keep driving the run until the same `SlideRing` instance comes around again. For up to 20 iterations I take `Next<SlideRing>()`. If it is not `ring`, I place the player 6 past it so it is left behind. When it is `ring`, I place the player 5 before it. I assert that `again` really is `ring`, because a silent fall-through would make the rest meaningless. Then I switch colour and assert that it equals the ring's colour. Finally I park the player 5 before the ring and 3 above it with gravity off. After a second I expect `isGameOver()` to be true. That is the outcome the test should pin.

The scene setup raises `recycleDistanceBehind` from 4 to 5. That probably shifts when the slow-motion test's nearby objects get recycled. The test places the player exactly on the `SlowMotionPowerUp`. I move the spot 0.2 past it, so the four circle 5 behind it is taken back once the player has flown past. I add a comment saying so, since the offset looks arbitrary otherwise.

I keep the loops bounded by explicit counts so a regression fails an assertion instead of hanging. The `UnityAdManager` doc comment changes alongside; it does not affect these tests.